The pre-entry page decides whether a location can be used for a client with its own inline check against CodCliente and the sharing list. That rule should come from the location's own check, so every screen applies one consistent ownership rule.

Today the page rejects a found location (Codigo greater than zero) when CodCliente is above zero, differs from idCliente, and idCliente is not in ListaCodClienteCompartilhamento. When it rejects, it shows "Este endereço pertence a outro cliente" and returns. The problem is that this rule lives in the page. If the ownership rules ever change, this copy can drift from whatever the rest of the system enforces. The location object already offers PermitirUtilizacaoCliente(idCliente, out ...), so I'll call that and drop the local test. I discard its out value because the page keeps its fixed message.

I still need to check that PermitirUtilizacaoCliente treats CodCliente of zero as open to any client, accepts the owner, and honours the sharing list. Otherwise behaviour shifts here, and the comment should say only what the method really does. The Codigo guard stays as it is. A test should cover four cases: an unowned location, one owned by this client, one shared with it, and one owned by another client. Only the last should show the restriction.